The handler that searches for duct fitting families in the project, and reads the connectors inside each family, uses BuiltInCategory names that are not the real Revit ones (SOLVITIX_DuctFitting, SOLVITIX_ConnectorElem). The code cannot build against the Revit API. Duct fitting detection should work again using Revit's real built-in categories.

The handler takes every Family in the document and keeps the ones whose FamilyCategoryId matches BuiltInCategory.SOLVITIX_DuctFitting. It opens each one with EditFamily and collects ConnectorElement objects through BuiltInCategory.SOLVITIX_ConnectorElem. It then accepts a family only when it has exactly two connectors whose Z axes point in opposite directions. Revit's BuiltInCategory enum uses the OST_ prefix, so these members do not exist and the file will not compile. The fix is to use OST_DuctFitting and OST_ConnectorElem. Nothing else changes: the integer comparison through IntegerValue, the two-connector count and the opposite-axis test all stay as they are.

The same wrong prefix appears in the other handlers, and some of them use a different name, SOLVITIX_Connector. All of them need to map to OST_ConnectorElem, because ConnectorElement lives in that category. That also covers OST_DuctCurves, OST_SecurityDevices and OST_ElectricalEquipment. It would be worth searching the whole project for any remaining SOLVITIX_ members. A test should confirm that a straight duct fitting family with two opposed connectors is found, and that an elbow is rejected.